The generated battle scene still leaves several UI references as blanks or unset. The four game-speed indicators, the settings panel's eleven option ticks, the resume button and the "show UI" button either aren't real objects in the hierarchy or aren't assigned at all. So pausing, hiding the battle UI, changing game speed or toggling a setting either fails on a missing reference or changes nothing visible. I want these built as named objects in their proper places, each starting in the right visible state. The settings ticks should be the same objects the settings panel itself holds. The scene's behaviour under test should then match the game.

Right now the battle scene builder fills `uic.gemSpeed` with `Blanks<Image>(4)` and `gc.icons` with `Blanks<Image>(11)`, and it never assigns `uic.bOpen` or `uic.displayUI`. The `BtattleSetPanel` is added only long enough to hang an `Image` on its game object for `uic.setPanel`, so none of its own tick fields get a value. Anything in the game that shows the speed indicator, pauses and later shows the resume button, hides the UI and later shows `displayUI`, or flips a setting's tick is therefore working with placeholders, or with nothing. The likely results are null references, or state that can't be seen in the hierarchy.

For the speed indicators I'll build four `Image`s under `battle`, named `gemSpeed[0]` to `gemSpeed[3]`. Only index 0 starts active, because x1 is the speed shown at the start. `bOpen` goes under `battle` through `Add<Button>` with its default visibility, which is probably hidden; that fits a resume button that only appears on pause. `displayUI` goes under `ui`, not `battle`. HideUI hides the battle UI, so a button parented inside it could never come back; it has to sit beside it.

The settings ticks are the more delicate part. `gc.icons` and the panel's public fields must be the very same objects. If I create them separately, a tick toggled through one reference would not show through the other. I need the panel instance, so I'll keep it in a local `bsp` and still give `uic.setPanel` its `Image`. Then I'll create each tick under `bsp.transform`, active, and assign it to the field of the same name. I'll do that assignment by reflection with `typeof(BtattleSetPanel).GetField(n)`, not with eleven hand-written assignments.

Reflection keeps the name list and the field list from drifting apart. It also fails loudly: a misspelled or non-public field gives a null `FieldInfo`, and `SetValue` then throws while the scene is being built, not silently later. That means the odd spellings such as `disoalyNameIcon` and `GemsTheWallDisPlayIcon` must stay exactly as the fields spell them. The order of the eleven names also matters if `gc.icons` is indexed by position. I'm probably matching the order the game expects, but the index use in the game code still needs a look.

While I'm here, both scene builders repeat the same five lines for the main camera: create, tag `MainCamera`, set position, add `Camera`, add the game's camera script. I'll fold that into a generic `MainCamera<T>(position)` helper that returns the script component. Each builder keeps its own position and type: `ClickMethod` at (0, 36.8, -13.42) in one, `CameraMobility` at (0, 30, -24.2) in the other. The helper must still run first in the battle builder. The comment there depends on creation order, so that `ClickMethod` wakes before `UIMainController`.

A test should check that the camera is tagged `MainCamera`, sits at the given position and carries both `Camera` and the script. It should check there are exactly four speed images with only the first active, and that `bOpen` is hidden. `displayUI` must be parented under `ui`. There must be eleven icons, each active, parented under the settings panel and reference-equal to the panel's field of the same name.